In the remittance advice page's print handlers (the remittance advice printout, the tax invoice printout and the credit note printout), the local variable holding the record identifier is called `sessionId`. That name is misleading. The value has nothing to do with a session. It is the remittance advice's Guid, parsed from `ViewState["Id"]`. Anyone reading or maintaining these handlers could easily think they rely on session state. Please rename the local so it says what it actually holds. Behaviour must stay exactly the same: same queries, same reports, same data sources.

Each print handler builds a Guid from `ViewState["Id"].ToString()` and stores it in a local named `sessionId`. That local then filters the LINQ queries on `LanmeRelDataContext`. `RemittanceAdvices` is filtered by `Id`. `RemittanceAdviceDetails`, `RemittanceAdviceOtherTotals`, `RemittanceAdviceTaxInvoices` and `RemittanceAdviceTaxCreditNotes` are filtered by `RemittanceAdviceId`, and several of those queries are then ordered by `CreatedAt`. The value comes from ViewState and is the primary key of a remittance advice, so "session" is simply the wrong word for it.

The problem is purely about readability. Nothing is broken at runtime, but the name points readers toward `Session` and could lead someone to "fix" the handlers by reading from session state. I'll call it `guidId`. That keeps "Id" for continuity with the ViewState key and says that it is the parsed Guid form. I considered a more domain-specific name such as `remittanceAdviceId`, and it might read better. Still, `guidId` is short and fits how these lambdas are written, and the real fix is just dropping the false "session" meaning.

The rename has to be applied consistently in all three handlers: `PrintRemittanceAdvice`, `PrintCreditNote`, and the tax invoice handler in between that builds its own `LocalReport`. In each of them the variable is captured inside the lambda expressions passed to `Where`. Every use, including the ones inside lambdas, needs to change together, or the code won't compile. Since these are method-scoped locals, nothing outside the file depends on the name. I should still check that no other local or field in these methods is already called `guidId`, so the rename doesn't shadow or collide with anything. I also need to make sure the rest of `PrintCreditNote` (the credit note "other" query further down) doesn't use `sessionId` in any spot I'd miss.

Edge cases are the same as before. A missing or malformed `ViewState["Id"]` still throws during Guid construction. I'm not changing that, because this is meant to be a rename that preserves behaviour. The generated LINQ-to-SQL queries are identical, since the captured value and its type don't change.

A test for this should pin down that each handler still filters by the Guid stored in ViewState. Given a ViewState Id, the report data sources should contain only rows whose `Id` or `RemittanceAdviceId` matches it, in the same `CreatedAt` order as before. In practice, a successful compile plus a manual print of each report type should be enough to confirm nothing changed.